Document kinds that store their content through the simple content manager base each have to set up their own SQLite database and sync source. New kinds such as passage lists and study documents need the same thing. The base should give each kind its own database, named after the kind, that is created at the current schema version or upgraded to it on open. It should also expose the kind's sync item source, so that adding a kind does not mean repeating that plumbing.

The base class already has the pieces for a kind's storage: a create-database SQL format keyed by the kind name, a query that reads the stored version from Info, an UpgradeDatabase step that returns whether another upgrade pass is needed, and the schema version constant. What it lacks is one place that puts them together. Each derived manager would otherwise have to open its own file, run the upgrade loop and build a sync source by hand. I'll add a protected Initialize that derived constructors call. It makes a folder named after DocumentKind.Name under the documents folder, opens or creates the .db file there through SQLiteUtility.CreateLocalFileDatabase, and creates a fresh file by running the create script with the current version. For an existing file it loops UpgradeDatabase until it returns false. The sync source differs by kind, so Initialize takes a factory from IConnectorProvider to ISyncItemSource and stores the result in a public SyncItemSource property.

Initialize needs the sync item source factory of the derived kind, so it cannot run from the base constructor. That is why derived classes call it at the end of their own constructors, as PassageListManager does. Directory.CreateDirectory is harmless when the folder already exists. Tests should check that a kind's document round-trips through reopening, as the passage list and study tests do. Registering each kind's SyncItemSource with the synchronizer probably happens elsewhere and still needs a look.